The gateway's data folders for files, cache and descriptors cannot be pointed anywhere else, so the main window and its screens cannot be run against a throwaway data folder in tests. Reading config.xml also stores the database directory on the wrong environment object, not the one the rest of the app uses. Each test run should be able to use its own folder and read its own config correctly.

Only a few of the data paths in piFiles are settable today, such as PATH_DATA and PATH_TEST. The Files, Cache and Descriptors folders have no settable field next to them, so screens like Remote Files cannot be aimed at a temp directory. I'll add public static string fields built from PATH_DATA, each ending in "/". The fonts folder then sits at PATH_FILES + "../fonts". They must be plain statics, not consts, because tests reassign them. They are computed once from the starting PATH_DATA, so changing PATH_DATA later does not move them, and each test has to set all of them itself. I also need an error filename for PIML definitions, a volatile flag so another thread can report that a requested file list arrived, and a remoteDelete that deletes the given path with File.Delete.

The config loop writes dbDirectory to piProcess.environment. The environment that gets created and reset is piEnvironment.environment, so I'll write it there and fix the comment. If the environment is still null, the existing catch takes the NullReferenceException. A test should write a config.xml with a dbDirectory and check that both piEnvironment.environment.dbDirectory and piProcess.dbPath pick it up.